The TestMeshes command in the test plug-in only adds a mesh that has no faces to the document, so the document never gets a mesh with real geometry. Plug-in authors should be able to create a mesh themselves, give it vertices, a triangle and a quad, and add it to the document. The command should report how that goes and the mesh object's face count.

Right now the command meshes a sphere and a brep face and prints what each mesh reports. It then passes the existing `mesh` to `AddMeshObject`. The test expects "added to the document: mesh object with 0 faces" and "go.Object(0): Mesh() 0 faces", so adding and selecting a mesh only ever works with an empty one. That never tests whether face data survives the trip into the document. I want to construct an `OnMesh` directly. This probably depends on the wrapper types accepting a public constructor, which other commands and tests seem to be starting to use for `OnCircle`, `OnLayer` and `OnDimStyle`. I'll fill in four vertices at the corners of a unit square, add a triangle at face 0 and a quad at face 1, and add that mesh instead. Writing vertex indices past the current count depends on `SetVertex` growing the array. I still need to check that, and the printed vertex count will show it.

The output should print the results of `SetTriangle` and `SetQuad`, plus `VertexCount` and `FaceCount`. The test should pin "SetTriangle True, SetQuad True, 4 vertices, 2 faces", then 2 faces on the added object and on the picked `go.Object(0)`. The test name and its `Mesh()` helper need updating to match.